Each session object only tracks basic counts and the last update time. The scraping forms need more per-session state. They need to remember the last API request for the site, cap how far page scrolling goes, know when the final pass has finished, record when the session was last checked, and keep running lead counters. Without these, each form improvises its own state, and it drifts out of step with the others.

Today AppSession holds the code, name, settings, a few counters such as _jmlUpdate and _jmlIgnored, and _lastUpdate. The constructor stamps _lastUpdate with DateTime.UtcNow. Newer site forms probably scroll through result pages, reuse an API response tied to a List, and need a finished flag and a last-access time. There is nowhere on the session to keep any of this. I'm putting it on AppSession rather than on each form so it lives and dies with the session, like the existing counters. I'm keeping the explicit backing-field property style the class already uses, so it stays consistent. The new members are RequestRsApi (an ApiResponse<List>), ScrollMaxPage, AkhirSelesai, Cek_terakhir_akses and LeadCounter.

Defaults matter. ScrollMaxPage starts at 5, and the scrolling code treats that as an upper bound on scroll iterations. LeadCounter starts as an empty array rather than null, so callers can read its Length without a null check. RequestRsApi stays null until a request is made, so callers must check for that. AkhirSelesai defaults to false. Cek_terakhir_akses is DateTime.MinValue until it is set. If it is compared with LastUpdate, it should probably be stored in UTC as well, and I need to check the callers for that. A test should pin down that a fresh session has ScrollMaxPage equal to 5, a non-null empty LeadCounter, AkhirSelesai false and RequestRsApi null.